Callers that start a new animation list cannot say how that list should behave. Every such call site needs to make that choice explicitly, and the existing skill, gear, ailment and sudden-death sequences should keep playing exactly as they do today.

Here the explosive-shots act builds a `PriorityBoardAct` at `Priority.Ability`. It opens three separate animation lists around the active-skill animation, the ability trigger and the particle, all through the parameterless `EffectsEvent.NewAnimationList()`. The ricochet, trigger-happy, punch, machete and meat-slab acts, the poison and snared ailments, and the sudden-death banners all use the same pattern. `NewAnimationList` is gaining a required boolean, so every one of these calls stops compiling until it passes a value.

I am passing `false` at every site in this file, on the assumption that `false` keeps the current behaviour. That mapping still needs a check inside `NewAnimationList`. I prefer an explicit argument to a default value, because it makes each caller visible for later review. Other unlisted callers must be updated the same way. A test should confirm that the explosive-shots sequence still yields three separate lists in the same order, with the consume-skill callback queued after them.